A pen has to be given a stroke colour, width, fill and dash every time, even when it only fills loops or only sets text. Building pages for export by hand is clumsy this way. A fill-only pen should be able to leave its stroke empty, and the later arguments should be optional.

Today the primary constructor of Pen takes layer, stroke, width, fill and dash, all of them required. Stroke is a non-nullable string. A pen that only fills loops, like the red translucent fill in a test page, still has to invent a stroke colour. A text-only pen has to spell out a width, a null fill and a null dash. I'll make stroke a nullable string that defaults to null. Width will default to 0, and fill and dash will default to null. Then a call can be as short as new Pen("TEXT", "#0000ff"), or new Pen("FILL", null, 0, "#ff000080") for a fill. The Stroke property becomes string? to match. Overloads would also work, but defaults keep one constructor and its existing callers unchanged.

Making Stroke nullable has a cost. Every reader that assumes a colour must now handle null. That probably includes the PDF writer's colour helper, which takes a non-null css string, plus any SVG or DXF exporters. Those readers still need a look, so a pen with no stroke either draws no lines or falls back sensibly. A test should build a page with a fill-only pen and a text pen that use these defaults and check that the PDF output contains the even-odd fill and the text.